When the launcher's install or update flow throws a Win32Exception, for example the Windows "operation cancelled by user" error 1223, it is not recognized. No friendly message appears in the status area, and the failure is not recorded. It should get the same "Could not complete the operation. Close the game and retry." treatment as other IO failures.

Today `Fail` maps known exception types to a bilingual pair of status messages. It covers HttpRequestException and OperationCanceledException, InvalidDataException, UnauthorizedAccessException, and finally a catch-all IOException branch. Anything else leaves `text` null, and `Fail` returns false without calling `LauncherDiagnostics.Record` or updating `Status`. A Win32Exception is not an IOException, so it falls through to that unhandled path. That probably happens when a process launch or elevation prompt is declined, which gives error 1223.

The simplest fix is to widen the final IOException condition so it also matches Win32Exception and reuses the generic "close the game and retry" text. I don't want a dedicated branch with new strings. The user-facing advice is the same, and any GAME_RUNNING and DISK_SPACE handling ahead of this chain is unaffected. The test table in LauncherWindowTests needs a Win32Exception(1223) entry that asserts `Fail` returns true and the English status reads the generic message. The existing check that an ArgumentException still returns false stays as it is.